When the tip-text form takes longer to load than the polling interval, a single queued message causes the form to be opened more than once. Later callbacks may then dequeue from an empty queue or pick up the wrong message. Each queued tip should open exactly one form, and that form should show the tip it was opened for.

Right now the update path calls OpenUIForm for the TipTextView prefab whenever m_WaitUseTips has anything in it. The message only leaves the queue later, inside OnOpenUIFormSuccess. If the open is asynchronous and takes longer than the interval between checks, the count stays above zero. The next tick then opens a second form for the same message. When both callbacks fire, each calls Dequeue. One gets the message. The other steals the next message or throws on an empty queue.

The fix is to dequeue at the moment the open is requested and pass that string into the callback through a lambda. Tying the message to its own request also means out-of-order completions cannot mix up tips.

There is a tradeoff. If the open fails, or the form has no TipTextView, the message is now lost instead of staying queued. That seems acceptable for transient tips.

A test should enqueue one tip, tick several times before the load finishes, and assert that exactly one form opens. It should also check that two queued tips each show their own text.